Three MSW5 studies misbehave when price is far outside the normal bands or the cycle is long. A valid S/R signal can fire when the bar reaches a level more than two ATRs beyond the band it belongs to, where it should stay at zero. When price is below the lower band, the risk/reward's reward price should be the lower band's last trough plus the ATR at that trough, using the ATRPeriods2 length for troughs. The price cycle should never exceed 100 bars. These values feed signals and targets, so they must hold in these extremes.

Several studies need rules for when price goes outside the bands, and I am pinning each rule with a test next to the code. In MSW5_SR_Valid_Signal a level counts when a bar reaches it from beyond. My guess is that nothing checks how far that level sits from its band, so after a long trend and then a violent bar the signal can fire on a level far outside where the bands say price should be. The rule I want is that a level more than two ATR(40) beyond its band gives no signal. For the up case the band is the lower one, NBL, and the level is SR8. For the down case it is the upper band, NBU, with SR1. I am using ATR(40) so the distance measure is the one the test checks against.

For the test I build 40 trending bars and then one bar that reverses 48 points, with Proximity 1. The test first asserts its own setup: the turn lies within one ATR(40) of the relevant SR level, and it is more than two ATR(40) past the band. Only after those hold does it assert that the signal is 0. Running it for both trend directions covers the mirrored logic.

In MSW5_RRR_fnc, when the close is below the lower band, the reward price should be the lower band's last trough plus the ATR at that trough. Troughs take the ATR of ATRPeriods2 (24) and peaks take ATRPeriods1 (14), and that asymmetry is easy to get wrong, so the test works out the expected value on its own. It uses a Watch over MSW5_NBL_fnc(14, 14, 2, 2.0, 20, 0), MSW5_TroughBarsAgo(nbl, 1, 0) and MSW5_ATR(24), reading both the band and the ATR at the trough's bars-ago. The sample series is pushed to 60% of its last close for three bars. The test asserts that the close is below the stop and the stop is below NBU, so the case really is between the bands' reach, and then that RewardPrice equals the stop exactly.

MSW5_Cycles also needs a cap of 100. I am turning the existing triangle-wave test into a theory. The 10-bar case still expects 9. A 120-period wave over 1300 bars would give 7·120/8 = 105, and it must come out as 100 even though the last peak is only 39 bars ago. That pins down that the cap applies to the computed spacing and not to how recent the last peak is. The study changes themselves belong in the indicator sources, which still need checking against these tests.